The comments on the test helper `Server` mislead readers. `Serve` describes a `path` argument, but the parameter is named `relative`. `Start` claims it waits for the entry to return, yet it hands back a `Thread`. The comments should match what the code actually does, so people writing tests don't misuse the helpers.

`Serve` fills a byte array of `length` with random data and writes it to the file named by `relative` under the folder. Its comment still says "path", though no parameter has that name. `Start` builds a `Thread` around `entry` and sets it to STA. Because it returns that `Thread`, the caller probably does any waiting, so "waits for it to return" is likely wrong. I'll still check the rest of the body for a `Join` before rewording. I'm only fixing the comments, not adding a wait, because the tests may rely on getting the running thread back.

Nothing behavioural changes, so no new test needs to pin anything down. In the same pass I'm tidying the fetcher tests: dropping an unused `file` local, and building the 206 head and length only in the branch that uses them.